The test host's scene report lists each fog of war and how many of its pixels are uncovered, but it never says whether that fog is actually drawn. Tests of the level view need to see, from the report alone, when a fog is turned off and so hidden.

Today the loop over fog managers in Game_Host builds one line per fog. The line holds the name of the SuperMap that owns the fog and how many pixels are uncovered, counted as those where inner or outer is set, out of inner.Length. How the fog is displayed plays no part. A fog whose drawing is turned off gives exactly the same line as one the player can see, so a test that checks visibility through the report learns nothing.

The fog appears to be drawn through a Canvas below the manager. I plan to read that Canvas's enabled flag and add ", hidden" when it is false, leaving the line unchanged otherwise so existing expectations still match. I pass true to GetComponentInChildren so that a Canvas on an inactive object is still found and does not come back null. I should still check that every fog really has a Canvas child, because a missing one would throw here. A test should pin both forms of the line: plain for a visible fog, and with ", hidden" once the fog is turned off.